The method in GarraRex.Objects that packs TxerConnectionObj, UserConnectionObj and EventObj elements into CmsMsg.Parameter entries uses a local variable spelled "paramter". The misspelling makes the code harder to read and search, and it invites copy-paste errors. The variable should be spelled correctly throughout, with no change to the parameters produced or their order.

The method loops over the array. For each element whose type string matches one of the three known names, it casts the element, calls convertToString, and wraps the result in a CmsMsg.Parameter named "Parameter". After the loop it appends one more parameter named "Type" that carries the type string. One local variable, declared as "paramter", holds each new Parameter before it goes into the ArrayList. The typo appears at the declaration, in all three type branches, and at the trailing "Type" parameter.

My plan is a pure rename to "parameter" at every use. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. I considered merging the three identical branches, or dropping the variable and adding each new Parameter inline. I'm not doing either, because that would turn a spelling fix into a behaviour-sensitive refactor of code whose order matters: the comment says readParameters depends on Type coming after the elements. The one risk is missing an occurrence, which the compiler would catch as an undeclared identifier. Behaviour does not change. A test that checks the output still has one "Parameter" entry per matching element, followed by a final "Type" entry, should pass unchanged.